On a stroboscopic time-wave channel, setting an integer value and then a float value (or the other way round) makes the first value of the second kind get averaged with a default instead of being stored as given. Averaging should apply only to repeated values of the same kind, so the first float after an int, and the first int after a float, is kept exactly.

Right now one flag, m_ValueStored, tracks whether a value has been stored, and both the FloatValue and IntValue setters use it. For SIGNAL_STROBOSCOPICTIMEWAVE each setter averages the incoming value with the stored one once that flag is true. Because the flag is shared, setting IntValue = 10 marks the channel as holding a value. A following FloatValue = 4 then averages 4 with whatever m_FloatValue already holds, probably its default, rather than storing 4. The existing comment in the float setter already points at this cross-talk.

I'll give the int path its own flag, m_IntValueStored, and have IntValue check and set only that. m_ValueStored then belongs to the float path. That comment goes away since it no longer holds. The int averaging itself, with its int-sum-then-halve arithmetic, stays as it is. A test should set IntValue = 10 and then FloatValue = 4f, expect 4f back, and after FloatValue = 6f expect 5f. That shows the first float after an int is kept and later floats are still averaged.